Closing the trolley shop can throw a null reference when the overlay trolley is already gone, for example during scene teardown, which also stops the rest of the shop cleanup. A duplicate "menu select" sound also plays on one shop action. Closing should be quiet and reliable, and the sound should play once.

In OnDisable, TrolleyShop calls User.Instance.SaveTrolleyConfig with OverlayTrolley.Instance.Model.TrolleyConfig and does not check for null. OnDisable can run while objects are being destroyed, such as when a scene unloads or the app quits. At that point OverlayTrolley.Instance may already be null, the dereference throws, and the lines after it never run: TrolleyOverlayController.Instance.Deactivate and StopCoroutine for "_InitPreviewDisplay". I will put only the save inside a null check on OverlayTrolley.Instance. The rest of the method stays as it is, so teardown still finishes. If there is no overlay there is no config to save, so skipping the save loses nothing. TrolleyOverlayController.Instance and User.Instance are also dereferenced there and may have the same problem. I will leave them alone for now and flag them to check.

Around line 321, after the confirm-dialog callback is set up, AudioManager.Instance.PlayCue(AudioCueName.menu_select) runs at the end of a nested block. That is probably a second copy of a cue that already plays elsewhere on this path, so it doubles up, and I will remove it. I still need to confirm where the other cue comes from so the action keeps one sound rather than none. A test should disable the shop with OverlayTrolley.Instance null and check that no exception is thrown and Deactivate still runs. A second check should trigger that action and count exactly one menu_select cue.